The connection helper's generated SOAP client for the general components web service, WebserviceGeneralComponents, does not compile. The partial class is split across several files, and more than one part repeats the same class-level attributes and the same SendOrPostCallback fields. The sibling client classes, such as WebserviceCustomerComponents and WebserviceProductBaseComponents, have the same problem. I want every partial part to declare each attribute and member only once, so the project builds again. The client must keep its SOAP binding, its namespace and its serializer type registrations, and callers must see no change in behaviour.

WebserviceGeneralComponents is a partial class deriving from SoapHttpClientProtocol. In this file, the class declaration carries GeneratedCode, DebuggerStepThrough, DesignerCategory, a WebServiceBinding naming WebserviceGeneralComponentsSoap with its namespace, and XmlInclude entries for the PagingFilterOf… types, CBOInfo and object[]. Another partial part of the same class, in the same namespace, carries exactly the same list. The C# compiler merges attributes from all partial declarations, so non-repeatable attributes such as GeneratedCode and DesignerCategory become duplicates, which is an error. Repeated XmlInclude entries add nothing useful either. One set of these attributes has to go.

The fields have the same problem. This file declares the whole run from GetRequiredFieldSetsOperationCompleted through DeleteTableOperationCompleted. The other part declares that same run at the top of its class body. In C#, each field declaration within a partial class must be unique, so each one here is a duplicate-member error. The second run, from UpdateScheduleLogOperationCompleted through GetTasksOperationCompleted, is probably the same case: it likely sits in another partial part alongside its OnXxxOperationCompleted handlers. I still need to confirm that before I drop it from here.

I am choosing which copy to remove by where the code that uses it lives. The other part holds the callbacks, for example OnDeleteRequiredFieldSetOperationCompleted, next to its own field declarations, so the required-field-set and table fields belong there. I am removing them from this file, which becomes the thinner declaration. Moving everything into one file and deleting the split is another option, but that means a large churn for no functional gain. The split into parts seems intentional, probably to keep file sizes manageable. The other part also gives up its ElvotecAuthenticateTokenValue property, and the customer and product-base clients are getting the same treatment. So the pattern is consistent: each member lives in exactly one place.

The edge I have to watch is removing a member from every part at once. If the attributes disappear from all partials, the client loses its WebServiceBinding. The per-method SOAP attributes would then have nothing to refer to, and requests would carry the wrong namespace. If the XmlInclude list goes, the serializer no longer knows about PagingFilterOfTasksFilter and the others when they travel as base types. So I need to check that exactly one part of WebserviceGeneralComponents still has the full attribute list. I also need to confirm that ElvotecAuthenticateTokenValue is still declared once somewhere, because the SOAP header handling probably depends on it. Fields such as GetSingleTableOperationCompleted, GetScheduleLogsCountOperationCompleted and GetTasksCountOperationCompleted stay where they are in this file. I must make sure the parts that handle those operations do not also declare them.

The same cleanup is needed across the other clients, each in its own namespace. In wsFoCustomerComponents, two parts of WebserviceCustomerComponents drop their duplicated attribute block and the token property. In wsFoProductBaseComponents, WebserviceProductBaseComponents does the same. For each of these I need to keep one surviving attribute block, and it must keep the right namespace; note that the customer and product-base namespaces differ in form from the general-components one. I also need to keep one surviving token property per class.

For verification, the first check is simply that the project compiles with no duplicate-attribute or duplicate-member errors. Beyond that, a test should build each client and check by reflection that WebServiceBindingAttribute appears exactly once with the expected Name and Namespace. It should also check that the expected XmlInclude types are present, and that ElvotecAuthenticateTokenValue exists. A round-trip through XmlSerializer, using a PagingFilterOfTasksFilter passed as its base type, would confirm that the type registrations survived the consolidation.